The reward amounts for invite, like, rate, login, share and video come back as 0 whenever the remote config has no integer under the reward's key. This happens when the key is missing, when the config has not been fetched yet, or when the reward is stored as a string such as "400". Players then earn nothing for these actions. Each reward should instead fall back to a sensible default: invite 1000, like 300, rate 300, login 250, share 500 and video 50. A properly typed config value should still override the default.

Every reward getter calls the private RewardAmount helper with only a key. The helper starts retVal at 0, calls ParseConfig.CurrentConfig.TryGetValue<int>(key, out retVal) and ignores the result. So any failed lookup yields 0. That covers an absent key, an unfetched config, and a value of another type such as a string. The comment there already says a string-stored reward will not match the typed lookup. The other config getters, like GetMinActionPayRank, seem to keep a default when the type is wrong; the existing test expects 3 there. Rewards are the odd ones out.

I'll give RewardAmount a second parameter, the amount to keep on a failed lookup. Each getter will pass its own default constant, and the per-reward numbers stay next to the getter they belong to. A single shared fallback wouldn't work because the values differ per reward. It is tempting to just seed retVal with the default before the call, but that isn't enough. An out parameter must be assigned by TryGetValue, so on failure it probably gets overwritten with default(int), which is 0. The dependable approach is to check the boolean result and reassign the default when it is false. I'll update the comments so they say the getters fall back to a default and that a string-typed value keeps the default.

Edge cases: a config value of a legitimate 0 is an int. It still wins, so an operator can switch a reward off on purpose. A wrong-typed value such as "400" for likeReward must give 300, not 400 and not 0. A config that was never fetched must give every default.

Tests need to follow. The default-config test should assert all six amounts together: invite, like, rate, login, share and video as 1000, 300, 300, 250, 500 and 50. The type-mismatch test should expect the like default of 300 when likeReward is the string "400". Using "400" rather than "300" keeps a parsed-string result distinguishable from the fallback. Videos at 75 from an int value must still win. The game-over tests currently inject a REWARDS config only to get non-zero payouts. Its values match the defaults, so it can go, and those tests will then cover the fallback path end to end.